Syncing has three faults. When session numbers have different digit counts (for example 9 and 10), the transactional rebuild uses the wrong range, because "10" sorts before "9". When sending revenue classes throws, the failure is only logged and callers see success. A pipe is left open when its setup throws. Ranges should be correct, failures should be reported, and nothing should leak.

The session list is sorted with a plain string comparison, and its first and last entries bound the range passed to BuildTransactionalData. With plain strings, "10" sorts before "9", so the bounds can end up reversed or too narrow. I could parse the entries to integers, but parsing happens later inside a try whose empty catch keeps the last-closed-session defaults. So I keep the list as strings and compare by length first, then by string value. That gives numeric order for plain non-negative numbers without leading zeros, which is probably the form these session numbers take, and it cannot throw while sorting.

The revenue-class sender's catch only logs. I add a SetError on the result, in the format the other senders probably use, so an upsert failure reaches the caller. The caller also needs to return that result, so it has to be assigned to sendResult. The pipe's catch is empty; I dispose the pipe there, using a null check because the exception can occur before the pipe is assigned. Tests should cover a range that spans 9 and 10, and a revenue-center send refused by the platform, which should come back as an error.